In the Replace All loop, the variable that holds the position of each match is called `endPoint`. That name reads like the end of the search range, and `m_endRow` already marks that boundary. The variable should be renamed so it clearly means "the match just found", and behaviour should stay exactly the same.

The loop asks `cs.findNextString` for the next match between `m_p` and `m_endRow`. It keeps going while the returned Point's X is not -1. On each pass it stores the point in `m_p`, makes that cell the `CurrentCell` so the write goes through it, and then searches again. The point holds a found cell's coordinates, yet it is named `endPoint`, right next to `m_endRow`, which really is the last row searched. A reader could easily take it for the search limit. I'm renaming it to `foundPt` in its declaration, in the loop condition, in the assignment to `m_p`, in the `dgv[...]` indexer and in the re-query at the bottom of the loop.

This is a pure rename. The -1 sentinel check, the order of updating `m_p` before searching again, the replacement and counting logic, and the undo clearing afterwards all stay as they are. I could have renamed `m_endRow` instead, but that is a field probably used elsewhere, so renaming the local is the smaller and safer edit. It only needs a compile check and a Replace All run that returns the same count as before.